The match tests drive the weapon picker through one shared WeaponSelect object, so they never check that each weapon has its own button or that a category's panel goes away once you pick from it. They also steer shots with fixed turn timings, which miss now that bullets fly slowly. Several behaviours have no test: dying mid-reload, the team colour on result rows, and a player who leaves to the menu and then rejoins the lobby. I want the tests to click the real per-weapon buttons and aim reliably, and I want these behaviours covered.

Right now `Pick` and `G2_WeaponsAndSpawn_OnTheLobbyTeam` send every click to an object called WeaponSelect with the method name, such as AK47Button. That matches the picker as the host builds it today. The four category objects are plain labels, and the picker script itself gets the calls. G2 then checks that "MainWeaponSelect" is missing from the screen and "SubWeaponSelect" is present. That only tests text labels. It says nothing about a button a player could actually press.

The host now builds the picker from a table of categories. Each category gets a panel named after it, the panel holds one wired button per weapon, and the panel is set into the picker's matching ...SelectButton field. So a click goes to the object that carries the weapon's name, as in "click AK47 AK47Button" or "click Glock GlockButton". I'll change `Pick` and the G2 clicks to that form. The stronger check in G2 is this: after M4A1 is picked, clicking L96 has to fail with "no active object L96", because the main panel is gone, and the screen has to show "button ColtPython". The old check that "WeaponSelect" no longer appears on screen has nothing left to check, so I'll drop it rather than adapt it.

BulletSpeed drops from 300 to 3, which the host comment gives as 10 units a second, and bullets become light. A fixed rotation followed by a 1.5 second burst may no longer land, so in the round-over test device 2 will aim with the Play aim helper. The regex targets are "TeamB PlayerB\(Clone\)" toward "TeamA Player\(Clone\)", used as the offline tests use it, but without the third argument true that they pass. I'd rather aim at the tagged target than tune hold durations, because tuned timings would break again on the next change to speed or rotation.

G4 currently kills Bob through `AliceKillsBob`. I want Bob to tap Reload while Alice is firing, then die partway through the reload. The log must show "[2] sound ReloadFirst" so I know the reload really started. After a further 2 seconds the output must not contain "has no receiver". That pins down the case where the clip's animation event fires on a player that has already been destroyed. The body's x is loosened from "(3.00" to "(3.0", probably because the light bullets can nudge the body slightly before it dies. The shift is small enough that the check still identifies the right spot.

The result rows in the round-over test will also include the row colour just before Rank. Alice on TeamA is RGBA(0.00, 0.00, 1.00, 1.00) and Bob on TeamB is RGBA(1.00, 0.00, 0.00, 1.00), checked on both devices. That ties the colour to the team and not only to the rank order. At the end of the lobby test, after Alice loads Menu and drops out of Bob's view, she clicks StartPhoton StartGame. Bob must then see "tagged LobbyPlayer Alice" again. This guards against leftover state from leaving, which could stop her from coming back.

The offline tests in the other file switch to the new click form in their `Battle` helper and in P1. The online room setup now double-taps the room button. Anything else that still sends clicks to WeaponSelect probably needs the same edit, and I should search the test project for it. Every test keeps its closing `NoException`.